The shape-kind enumeration (formerly ShapeKind) and the current-record member (formerly currentRecord) have been renamed elsewhere in the project, and the fill-table enumeration along with them. The internet browser control still uses the old names. It raises its actions with ShapeKind.InternetBrowser and sets the consumer on currentRecord in its constructor, so it no longer builds against the renamed declarations. It needs to use the new names so the project compiles again. Every browser action must still report the InternetBrowser kind, and the constructor must still record the same consumer value.

The browser control reports everything it does through OnIndicateAction. That covers navigating, going back and forward, stopping, refreshing, going home, sending highlighted text to search sites or the loader, and showing the whiteboard or the context menu. Every one of these calls passes ShapeKind.InternetBrowser as the kind argument, followed by five zeros, a string and an EventArgs. The constructor also assigns theWLSattus to the BAAABAAA5494 member of currentRecord, just after ResumeLayout. Apart from these names, the logic in this file is fine.

The cause is the renaming in other files. The item sheet, the painter and the menu code already use ABBABBBA3728 where ShapeKind was, BBABAAAA302 where currentRecord was, and BABBBAAA4166 where FillTableType was. The painter, for example, now reads BBABAAAA302.theImageIDTable and switches on BABBBAAA4166.BAABABBA4200. Once those declarations carry the new names, every old reference in this file stops compiling. The new names are unclear to read, but they are what the rest of the code now uses, so this file has to follow.

I could make this file build with a using alias that maps ShapeKind onto the new enum. I could also keep a forwarding member named currentRecord. Either would leave the call sites untouched. But the other files are being moved to the new names directly, and a local alias would leave this one file speaking a vocabulary nobody else uses. That gets harder to search and maintain. So I'll replace each occurrence with the new name and keep the member, InternetBrowser, as it is. The same goes for the one currentRecord assignment in the constructor.

Some things stay exactly as they are. CommandType is not renamed, so the second argument of each call keeps its current form. The zeros, the strings, GetWebPageHighlightedString, theHighlightedText and the documentation text built with the URL and date all stay unchanged. Still, I need to confirm that OnIndicateAction's parameter type was renamed together with the enum, since a mismatch there would fail the build. I also need to find out whether BBABAAAA302 is an instance member inherited from a base class or something else. The call sites read the same either way, but I want the constructor assignment to land on the same object it did before. This file doesn't appear to reference FillTableType, but I'll search it to be sure. I'll also search for any leftover ShapeKind or currentRecord in comments or less obvious spots, such as the Home and NavigateTo cases in the command switch.

Other files will need the same treatment: the item sheet, the painter and the menu builder are already being converted. I should grep the whole project for the three old names, because any single file left behind breaks the build just as this one does. Resource strings and designer-generated code could hold references too, so they need a look.

The test that matters most is a clean build with no remaining references to the old names. On behaviour, the renaming changes names, not values, so a test should confirm that clicking back, forward, stop, refresh and home, and handling Navigated, still raise OnIndicateAction with the InternetBrowser kind and the expected CommandType. Navigated must still pass the trimmed URL as its string. A second check should confirm that after construction, the consumer member on the record holds theWLSattus as before.